The logging severity levels in the model code use shouting, underscore-separated names such as WARNING and DEVELOP_INFO. These clash with ordinary .NET naming for enum members. The severity enumeration is being renamed to Pascal-case members, for example Warning and Debug. Every place in the model that logs a severity has to move to the new names so the project compiles and the code reads consistently. The Product deserialization fallbacks, which warn when a stored field is missing, are among those places.

In Product's deserialization constructor, each stored field is read inside its own try block: name, comment, moSettings, labels, img and productLine. If a read throws, the catch puts in a default: an empty string, an empty Hashtable or ArrayList, a null image, or a new ProductLine("", "", null). It then logs a message through Logger.Instance().Log with Logger.Severity.WARNING. Once the Severity member is renamed to Warning, those references stop compiling. The rename is the whole reason for touching this file. The fallback behaviour itself is fine.

I will only swap WARNING for Warning in each catch block. The default values, the message strings and the try/catch layout stay exactly as they are. I am not adding a compatibility alias for the old name. Keeping two spellings would defeat the point of the rename, and the call sites are few and easy to update. BusinessUnit and ProductLine have similar deserialization warnings, so they need the same edit. Label's Dump method logs at DEVELOP_INFO, which moves to Debug. Other callers of Logger.Severity elsewhere in the project probably need the same treatment, and I should search for any leftover uppercase members.

This is a mechanical change, so the build is the main check. To test it, I would deserialize a Product from data with some fields missing. The test should confirm the same defaults are applied and that each missing field is logged at the Warning severity with its message text unchanged.